When a UI panel is opened or re-shown while its group is hidden, it still counts toward the full-screen, interrupt-event and pause-game counters. When a panel is closed while its group is hidden, it still lowers them. That leaves the counters wrong. The game can pause or block events because of panels nobody can see, and the counts drift once the group is shown again. Panels in a hidden group should not affect these counters until the group becomes visible.

Today the open path has two branches. One re-shows a cached scene with SetReappear. The other loads a new one through LoadUIGameObject. Both increment fullScreenUICount, interruptEventUICount and pauseGameUICount based only on the scene's isFullScreen, InterruptEvent and PauseGame flags. The close path decrements the same counters when the flag is set and arrSceneGroupRoot for the group still exists. None of these paths looks at arrGroupHideState. So a panel that opens inside a hidden group makes the game act as if a full-screen or pausing panel were on screen.

I think the consistent rule is that hidden groups contribute nothing. I'll guard each increment with !arrGroupHideState[(int)findScene.Group], and add the same guard to each decrement next to the existing root check. The comment there should say why. Gating only the increments would let a close in a hidden group drive the counters below their true value. Gating both keeps them balanced, provided the hide/show code does its part. I'm assuming the group-hiding code, probably HideGroup and ShowGroup, takes away and gives back the counts of the panels already open in the group. That still needs a look. If ShowGroup doesn't count the group's panels, this change alone would under-count after a show.

The edge cases matter. A panel opened while its group is hidden should add nothing, and closing it while still hidden should subtract nothing. A panel opened while visible, then hidden, then closed depends entirely on the hide code having already removed its count. A test should pin down this sequence: open a full-screen panel in a hidden group and check the counter is unchanged. Then show the group and check the count rises by one. Then close the panel and check the counter returns to zero. The same check should cover the interrupt-event and pause-game counters.